The service form returns no VDI geometry for DLQL and VSD35 air diffusers. For DLQL-1-Q-V/1200x98 the client should receive a 1200 × 98 × 250 plenum box. For VSD35-1-0/1050x123x0x158 it should receive one slot's plenum, 1050 × 63 × 250. This matches what other product families already return.

The VDI part 05 path already has DLQL-style index logic. It reads the series text through eOrderCodePart.FH, the size through DN and a face dimension through Signatpos3. In the order code enum these three are separate numbers (82, 76, 138), and the order code probably never fills slots with those numbers, so the lookups come back empty. I want the legacy names to point at the parts that really hold the data, so I am making FH, DN and Signatpos3 aliases of Serie, Size and FaceSize. I prefer this to rewriting every caller because the old names keep compiling and cannot drift apart from the real parts again. One risk is that duplicate enum values make Enum name lookups ambiguous, so anything that turns these values into names still needs a look.

Callers in VDI_Part05 should read the text through ordercode.Part(...) rather than the default indexer. VdiGenerator has to send VentilationTypesA and VariableSupplyDiffusers to VDI_Part05. The VSD35 code now includes the 0 fields in its presentation, so the expected order-code strings in the diffuser tests change with it. The Theory should pin both casings exactly: 1200;98;250 for DLQL and 1050;63;250 for VSD35.